When a SOAP fault carries a serialized exception in its detail, the client turns it back into an object. Today that step accepts whatever type the payload names. It should only rebuild exception types and fail with a SerializationException for anything else, such as a Uri, so that fault details cannot make the client instantiate arbitrary objects.

Right now DeSerializeObject decodes the string into a MemoryStream, resets Position to 0, and hands it to a bare SoapFormatter with no Binder. Every type named in the SOAP payload gets resolved and built. DeserializeSoapException feeds it whatever sits in the fault's "Serialized-Exception-Info" detail node, so any serializable type the server or a tampered response names gets instantiated on the client. The fix is to attach a SerializationBinder to the formatter. Its BindToType resolves the type from "typeName, assemblyName" and throws SerializationException when the type is null or not assignable to Exception. I'm choosing a private nested binder over validating after Deserialize returns, because by then the object already exists.

One edge case needs a look. Exceptions whose object graph includes non-exception types, such as inner data or collections in the Data dictionary, may now fail to bind. Callers that catch around DeserializeSoapException probably need checking too. A test should round-trip a known exception. It should also overwrite the detail node with a serialized Uri and assert that DeserializeSoapException throws SerializationException.